When a sprite has no Animation component, the end-of-effect code throws a null reference exception. The effect should still be added, the material cleared, and the delayed cleanup scheduled. A sprite without animation should not break the sequence.

Right now, after adding the effect and clearing the override material, the code sets `this.sprite.Animation.speed` to 1 and calls `Play(this.AnimName, WrapMode.Once, false)` without checking anything. The returned length, `second`, becomes the delay passed to `UIHelper.DelayInvoke`, which later removes the effect. If `Animation` is null, the code throws before the delayed removal is ever scheduled. That probably leaves the effect attached for good and interrupts whatever runs after this point.

I'll start `second` at 0 and only restore the speed and call Play when `Animation` is non-null. Without an animation, the cleanup then fires after a zero delay instead of being skipped. The speed reset still has to come before Play, as the existing comment notes. A test should use a sprite with no Animation and confirm that nothing throws and the effect is removed. It should also confirm the normal path still waits for the animation's length.